When UDI or sDA is run for both groups at once, the stored room result is wrong. A quick way to see it is to use the existing scene's block as the proposed scene too: that run should store the same UDI and sDA as a run of one group, but it does not. It reports UDI at 600 % where 60 % is right, and sDA at 0 % of the area where 50 % is right. Runs of both groups need to give each group the figures a run of that group alone would give.

When a job covers both groups, the result writer calls DrawResults for GROUPS.EXISTING and then DrawResults for GROUPS.PROPOSED on the same service details. For sDA and UDI, each room's AreaGridPoints keep a single Results array, and it is shared by both groups. The post-processes and the scaling work on that array in place. So the existing pass rewrites the engine's values, and the proposed pass then starts from values that have already been processed once. Scaling applied twice would explain the 600 % for 60 %. A threshold test applied to already-converted numbers would explain the sDA area dropping to 0 %.

The least invasive fix is in the both-groups branch, and only for SDA and UDI. Before the existing pass, I clone each grid point's Results. Once that pass ends, I put the clones back, so the proposed pass sees exactly what a run of the proposed group alone would see. Another option is to make every post-process and the scaling leave the grid alone, or to have DrawResults copy its input. That would change shared code that other calculation types rely on, and I can't say for sure what each of those post-processes depends on. Limiting the change to the two types known to hold one set keeps the other types as they are. Some Results arrays may be null, so the clone has to tolerate that, and restoring null is fine.

While I'm looking at clearing, I see a related gap. The UDI and glare post-processes write the minimum UDI and the mean DGP beside the result, in slot 1 (slot 5 for BS EN 17037 glare), whatever the group. ClearResult for an existing-only run does not reset these. If the run then fails, the room shows the earlier run's values next to N/R. ClearResult should also reset UDI slot 1 and SGA's slot at offset + 1. A small test on RoomBll should check that both read -1 afterwards.

For this file, the test needs a real run for both groups. It adds PROPOSED with EXISTING's entities, runs through Service with GROUPS.BOTH, and closes modal dialogs with a timer. It then replaces the engine's output with known counts: UDI has 10 occupied hours, with half the points in range for 9 and half for 3. sDA has 4000 annual hours, with points at 3000 or 1000 against the target. After that it calls JobDone. Afterwards it deletes PROPOSED, restores EXISTING and converts again, so that the room table reflects the stored result.

The test should pin the stored value in one slot per case. For UDI under EFA, slot 0 should be 0.6. For sDA under EN17037, slot 1 should be 6. Both are compared to six decimals. Before the fix, both cases should fail with the inflated UDI and the collapsed sDA.